In the reverse solve-in-place routine of SolveTools, the DAO variables that wrap the project information element are named with a misspelling ("EnitytyDao", "EnitytyDao2"). The name hides what the object is: a DAO over the first project information element, used to read the current or older solve schema entity and, at the end, to delete the saved entity after a successful restore. Anyone reading or changing this routine has to work out the meaning from context. The names should be spelled correctly and say what they wrap. Behaviour must not change.

ReverseSolveInPlace takes the first project information element, wraps it with ElementDaoFactory.Create, and reads the entity under solveGroupSchema. If that entity is not valid, it falls back to the older GarbeRenSolveInPlaceGroupsSchema_Old. It then does the same for ele2, which the comments describe as the same element, read a second time. GetAllGroups skips ids it has already seen, so the second read adds no duplicates. Much further down, inside the sub-transaction, the first DAO is used again: if the entity is still valid, it is deleted, so the schema is cleared only when every restore step has succeeded. That is why the variable is used over a long span, and a misspelled, vague name like "EnitytyDao" makes that final use hard to follow.

I'll rename the two DAO variables to projectInfoDao and projectInfoDao2, after the element they wrap rather than the entity they return. I could have fixed only the spelling to "EntityDao", but that would still describe the result, not the source. I could fold the duplicate ele2 read into the first, but that changes behaviour and belongs in a separate piece of work. Here I only rename, so existingEntity and existingEntity2 keep their names and every condition stays exactly as it is.

Every reference has to move together: the declarations, the two fallback reads in the `!IsValid()` branches, and the IsValid check and DeleteEntity call in the cleanup transaction. Local names don't cross method boundaries, so nothing outside this method should need changing, though a quick search for the old spelling is worth doing. No new test is needed beyond the existing reverse-solve tests still passing: the fallback to the old schema and the schema deletion after a successful restore should behave the same as before.